The absence statistics report ignores the company (firm) selection whenever it is grouped by position, by full-time/part-time or by age group. The hours-worked side of these groupings already respects the chosen firms, but the absence days come from every company the user can see. The resulting absence percentages mix data from unselected firms with a denominator that is limited to the selected ones, so the figures are wrong. When firms are selected, every grouping should count only absence from those firms. When no firm filter is given, the report should behave as it does now.

In the report builder, the position grouping, the HeltidDeltid grouping and the four Alder age-group branches all pass the department list from `_reportSelectionCargo.AvdelingListe`. In the slot right after it, which is the firm list, they pass a literal `null`. The position categories go in after that. So the firm selection in `_reportSelectionCargo.FirmList` never reaches these groupings, even though the cargo already holds it. Further down, the work-length lookups through `HentArbLenKjonnGruppeAlder` already receive `_reportSelectionCargo.FirmList`. That asymmetry is the bug: the denominator is filtered by firm and the numerator is not.

The absence days are read by `RetrieveDailyResultPeriodGenderGroupAge` in the SQL layer. That method takes departments, position types, categories, a birth-date interval and the percentage bounds, but it has no firm parameter at all. Even a caller with a firm list could not restrict the query by `employee_position.company_id`. Fixing only the `null` arguments in this file would therefore change nothing for the absence-day count. The data method has to learn about firms too.

I add a `firmList` parameter to `RetrieveDailyResultPeriodGenderGroupAge`, directly after the department list. It follows the existing handling of `positionTypeList`: if it is null, the clause becomes "1=1"; otherwise `sipHelper.GetInPart` builds an IN part on `employee_position.company_id`. I append it to the WHERE clause as a fifth placeholder and pass it last to `string.Format`, so the existing placeholder numbering for departments, position types and categories stays intact. I also update the trace entry and the XML comment, and the comment that says which lists may be null. I considered making the firm list mandatory like departments, but callers that have no firm selection exist today. A null-tolerant parameter keeps their results exactly as they are now.

Every caller then has to pass the list. In the grouping helper that computes the days not counted as hours worked, the calls for the percentage-range groupings (0–100, 0–99 and 100–100) all get `_reportSelectionCargo.FirmList` next to the department list. In the simplified-report path, the direct database fetch passes its `firms` value through. In this file, the `null` placeholders for the position, full-time/part-time and age groupings are replaced with `_reportSelectionCargo.FirmList`, so the value reaches those lower layers. I should search for any other callers of `RetrieveDailyResultPeriodGenderGroupAge`, because the signature change breaks them at compile time. That is useful, since it forces each one to decide on firm filtering.

Edge cases: when `FirmList` is null, filtering falls back to "1=1", which matches current behaviour. An empty but non-null list is less clear. I still need to check what `GetInPart` produces for zero keys, and whether `HentArbLenKjonnGruppeAlder` treats an empty list the same way, so that numerator and denominator stay consistent. The age groups use `_ageInterval1` to `_ageInterval4`; only the firm argument changes for them, not the intervals.

A test should set up employees in two companies with absence in the same period. It then runs the report with only one firm selected, grouped in turn by position, by HeltidDeltid and by Alder. For each grouping it should check that both the absence days and the excluded "not hours worked" days (`IkkeTimeverkListe`) count only the selected firm's employees. A second run with no firm list should reproduce the unfiltered totals.